The script-compiler glue in Module1 is hard to follow because its static state and helpers have short names that mean nothing, such as aop, apd, dhx, dht, aui, diw and bol. Comments have to explain what each one is, and any reader must keep a private key in their head. The code should read on its own: each field and helper named for what it holds or does, with the comments that mention them kept in step. Behaviour must not change at all, because this code manages the lifetimes of native compiler and script objects.

Today Module1 keeps the registered user data manager in a static pointer called aop and the single lazily created ScriptCompiler in apd. The helpers have names of the same kind. dhx creates or returns the compiler. dhn and dht construct and tear down the compiler Impl. dgz tears down a Script Impl. aui wraps a managed script object into a native one. diw, dix and diy create disaster-weight, UI-handler and gameplay-goal scripts. bol, auf, azh and dpl release the Impl of the goal, ability, building-ability and event-handler scripts. dgi and dgk handle the DataID vector's length failure and its allocation, and dsj returns the default DataID. Nearly every comment repeats these names, so the comments end up doing the naming work.

The remedy is a plain rename. Each identifier gets a name that says what it does, and every comment that mentions one is rewritten to use the new name. I am not restructuring anything. The risky code here is the ordering: the Impl is destroyed before its memory is freed, ReleaseScriptCompiler clears the static so that a second call does nothing, and the read of the user data manager throws a NullReferenceException with "Object has not been registered" instead of returning null. All of that has to stay byte-for-byte the same, and a rename keeps review focused on names alone.

The aui overloads raise a design choice. I could give each overload its own name per script kind, but they all do one job: wrap a managed script object into its native counterpart. The parameter types already tell them apart, so one overloaded name, MakeNativeScript, fits better. The two-argument IScript overload still forwards to the three-argument one with null file names. diw is different because it has no overload in that family. That is why the comment above it says the native object is built inline.

This does not stay within one file. dsj is an extern declared elsewhere, so its declaration has to change together with the call in the default-DataID comparison. The sibling extern declarations in that file are worth renaming at the same time for consistency. The DeleteGoalScript helper in another file calls bol and must move to the new release name, and its doc comment mentions bol too. Other callers of aop, apd, dhx or the release helpers probably exist in files I have not gone through yet, so I need to search the whole project. The file imports System.Reflection, so I also need to check that nothing looks up these members by their string names, because a rename would break that without a compile error.

The edge cases come from the behaviour that must survive. The capacity guard still compares against 1073741823u before anything is allocated. The compiler's constructor still frees the raw block only when the Impl construction throws. The deleting destructors still run teardown every time and free only when bit 0 of the flags is set. The CreateImplScript paths still report success only when the wrapper wrote a non-null script, not merely when an object was created.

For tests, a clean build is the first check that no old name is still referenced. After that I would cover the lifecycle. Reading the user data manager before it is set throws, and reading it after SetUserDataManager returns the same pointer. GetScriptCompiler returns the same instance on repeated calls. ReleaseScriptCompiler can be called twice safely, and a later GetScriptCompiler builds a fresh compiler. GetCompiler still resolves the managed compiler through the handle 4 bytes into the Impl. Each script-creation entry point returns false and leaves the out pointer null when the object name cannot be resolved.